The paging and navigation queries in this model (the S, F, L, P and N actions) pass the user's search text to the system data procedure with an extra pair of quotes around it. The shared null-handling helper now produces the complete SQL literal for text values, so these quotes are redundant and break the generated statement, and an empty search no longer reaches the procedure as a real NULL. Searching, first/last/previous/next navigation and paging should all send the search argument correctly, matching how the other models now build their text parameters.

Each of the five methods builds an EXEC statement against SysDataSP by concatenating strings. They pass the session's UserEntryID and SessionID, a set of @OtherValue pairs and an @action letter: S for the paged search, and F, L, P and N for moving from a current id. The search pair is built as @OtherValue('search', '…'), with the literal quotes written into the template around whatever ErpWeb.Services.MyCode.Utils.valNull(search) returns. The pageNo, pageSize and current values are quoted the same way, but they come from ToString(CultureInfo.InvariantCulture) and never pass through valNull.

The cause sits in the shared helper rather than here. Across the project, callers that pass text through valNull are being changed to stop supplying their own quotes. Examples are MenuRoleName, the Notes_1, PlateNumber_1, BankName_1 and VehicleNumber_1 search parameters, and the Paypoint filters. That tells me valNull now probably returns the whole literal for text, either a quoted and escaped string or an unquoted NULL. With the old template, that would put a second set of quotes around the value and give invalid SQL. A null search would also reach the procedure as the quoted text 'NULL' rather than a true NULL. Some of those other callers only ever added an opening quote, which shows the quoting was split between caller and helper in a muddled way. Putting it all in the helper is the consistent fix.

I could keep the quotes here and make valNull return a bare value again. But that would fight the direction every other model is taking, and it would leave null handling to each caller. So I drop the surrounding quotes on the search argument in all five methods and let valNull supply them. I leave pageNo, pageSize and current quoted as they are, because they never go through the helper. Their quoting is a separate matter that I shouldn't touch now.

The edge cases are a null or empty search, which should arrive as NULL or as whatever the helper now returns for empty input; I need to check its exact behaviour. A search containing an apostrophe should come out escaped once, not twice. The single-argument overload used here also needs a look, to confirm it takes the text path and not the numeric one. The numeric path is the one with true, which the OtherExpense callers still wrap in quotes. Any other model that calls valNull on text and still adds its own quotes needs the same treatment. That includes other methods of this class outside these five.

A test should build the S and one of the navigation statements for three kinds of search: a plain word, a word with an apostrophe, and null. It should then check the exact search fragment, where the first two appear as one quoted literal with the apostrophe doubled once. For the null case it should check that the fragment reads as an unquoted NULL. Running the statement against the procedure would also confirm it parses.